The sound manager has naming that misleads anyone reading it. The debug overlay loop calls each entry in LivingSounds a "particle", probably left over from similar code, even though these are sounds. The spawn routine calls the pooled sound "newObj", which says nothing about what it holds. Both the container setup and the debug overlay also keep throwaway temporary variables that add nothing. I want this tidied so the names match what they hold and the code reads plainly. Behaviour must stay exactly the same: same overlay, same channel cutting, same hierarchy.

Right now the setup code builds a GameObject named "Sounds", holds it in a local variable, and then stores its transform in container. DebugDraw_OnGUI loops over LivingSounds with a variable named particle. It skips destroyed entries, projects Position through Camera.main.WorldToScreenPoint, and copies the result into a second local called pos just to build the label Rect. The spawn method gets an object from TSoundPool and names the local newObj. It then sets the name, Parameters, Emitter, Position and Source configuration, parents the object under container, cuts same-channel sounds when Channel is positive, and finally appends the object to LivingSounds.

Nothing here is broken. The problem is readability. "particle" in a sound manager is actively misleading. "newObj" hides the fact that this is a TSound with Parameters and Source. The extra locals (theContainer, pos) are aliases that make a reader stop and look for a reason they exist, and there is none. I'll rename particle to sound and newObj to newSound. I'll fold the container creation into a single expression and build the Rect directly from positionOnScreen.

In the spawn method, the channel-cutting loop already uses sound as its iteration variable. Calling the new object newSound, and not just sound, avoids a clash and keeps the comparison on Parameters.Channel readable. In DebugDraw_OnGUI, sound doesn't collide with anything, because that method has no other local by that name. I'm keeping the rest as is on purpose: the Rect offsets and sizes, the label format string, the channel rule that leaves cut sounds in LivingSounds marked destroyed, and the order of configuration calls. I'm also not touching the alignment spacing beyond what the renames shift. The rename of newSound.name leaves its padding a bit wide; that's cosmetic.

All the renamed identifiers are locals, so nothing outside this method bodies should need edits. Still, I'll compile to confirm. No new test is really needed. A quick manual check should show the debug overlay still labels sound positions, sounds still parent under the "Sounds" object, and a second sound on the same positive channel still cuts the first.